The code that sets the default week period in the weekly balance report's page setup uses meaningless variable names (`foo`, `foos`). Readers can't tell at a glance what they hold. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

Right now the setup code calls GregorianCalendar.GetWeekOfYear with CalendarWeekRule.FirstDay and a Sunday week start, and stores the result in an int named `foo`. It pads that number to two digits into a string named `foos`, then joins it with the current year to fill txtweek.Text before calling setBeginEndDate. The comments already explain the logic, but the names hide it. I'll rename the int to `weekOfYear` and the string to `weekText`.

I'm deliberately leaving everything else alone, including the length check that does the padding. A format string could replace it, but that changes the shape of the code, and this should stay a pure rename. Both variables are method-local, so nothing outside this block needs to change.

A check should confirm txtweek.Text still comes out as a six-character value, such as "202407" for week 7 of 2024. It should also confirm that two-digit weeks are not padded.